In GalleryDetail, the local variable holding the instantiated select-download popup is misspelled as "aSeelctDownloadObject". The same kind of typo appears elsewhere, such as "newGmaeObject" in the plate-creation loop. These misspellings hurt readability and searchability. They should be corrected without changing any behaviour.

Right now GalleryDetail instantiates _selectDownloadPrefab into a local named aSeelctDownloadObject. It adds that object as a child of the SelectDownload popup, sets the depth to POPUP_DOWNLOAD_DEPTH, fetches the LiveSelectDownLoadPopup component into _selectDownload and calls Init. The name is just a transposition typo. Searching for "Select" misses it, and it sits oddly beside neighbours like aSoundBoothDetailObject. I am renaming it to aSelectDownloadObject at all three uses: the Instantiate assignment, the AddChild call and the GetComponent call. The variable is local to this method, so nothing outside the method refers to it.

I am leaving alone the comment on AddChild that says to avoid renaming. It refers to the object's name inside the popup hierarchy, not to this C# local, so this rename does not touch it. LiveSelectDownLoadPopup's capital L is a class name used elsewhere, so I keep it as it is. The same sweep also fixes newGmaeObject in the Stage plate loop, and probably typos in other files too. No test is needed beyond confirming that the project compiles and the download popup still opens.